The Shadow Sydney boss script refers to the boss collider hit flags without saying whose they are, so the names do not resolve to the flags the boss colliders actually set. The boss should clear and read those shared flags, exactly as the other boss scripts do.

Today ShadowSydneyBossScript clears BossLeftColliderHit and BossRightColliderHit when it resets. Each update it also copies them into _BossLeftColliderHit and _BossRightColliderHit. Both uses are unqualified, but these are statics owned by another boss class, so this script probably does not build. BossVersion3Script has the same problem. The flags are meant to be one shared pair, written by the collider script and read by whichever boss is active. A local copy would compile, but nothing would ever set it.

I will qualify both uses through BossScript. BossScript derives from BossVersion2Script, so BossScript.BossLeftColliderHit names the same static storage, and BossVersion3Script gets the same treatment. Because the flags are shared, the reset clears them for every boss script. That should be harmless if only one boss runs at a time, though I should check. A test should pin two things: a hit set by the collider shows up in the copied fields, and a reset leaves both flags false.